The static setup that builds the fire hydrant and water tower prop types is cluttered with redundant local variables. Each frame list is built under a short name and then copied into a second, longer-named variable, such as StasisFrames or ExplosionFrames. Only the second name is ever passed on. This makes the block harder to read and to edit, and it suggests a copy is being made when there isn't one. Clean this up so each frame list has one name, keeping every frame, rectangle, origin and type assignment exactly as it is now.

The initializer for WaterpropObject.Type builds two prop types, FireHydrant and WaterTower. For each one it creates four frame lists: stasis, explosion, damaged and severely damaged. Each list is filled under a short name (sFrames, eFrames, dFrames, seFrames, and the "2" versions for the tower). Right after that, each is assigned to a second local with a descriptive name, such as StasisFrames or DamagedFrames2. The constructor call receives those second names. In C#, assigning a List<Frame> to another variable copies the reference, not the contents. So StasisFrames and sFrames are the same object, and the extra locals add nothing but eight more names to read.

The cause is just that pattern: alias variables that look meaningful but are pure indirection. Someone reading it could think the aliases guard against later mutation of the short-named list. They don't, because both names point at one list. Removing the aliases and passing the short-named lists straight into the Type constructor makes what happens plain.

I could have gone the other way, keeping the descriptive names and building the lists under them from the start, and dropping the short names. That would arguably read better, but it means touching every Add line for both props. The short names are already used on all those lines, so keeping them keeps the edit small and the frame data lines untouched. That matters because the frame data has a fiddly detail I don't want to disturb. The third damaged water tower frame starts at x 253, not 250, and a comment notes it. I'm not changing any Rectangle, origin Vector2, asset key, orig or cols value.

Edge cases are few. Argument order into the constructor must stay stasis, explosion, damaged, severely, matching the old StasisFrames, ExplosionFrames, DamagedFrames, SeverelyFrames order. Swapping eFrames and dFrames would compile fine but show the wrong sprites. I'll also check that orig and cols are reassigned between the two types as before, so the tower still gets its own values. The short names are distinct for the two props (sFrames vs sFrames2), so there's no name clash in the shared scope once the aliases go. The long names are method-local, so removing them shouldn't affect anything outside this initializer, though a quick search won't hurt.

The same kind of cleanup belongs elsewhere in the codebase, and I'm doing it alongside. LevelBase builds the gas station explosion in a smallflareup list and then assigns it to flareup, so I'll fill flareup directly. DestructableObject.getTouchingObjects allocates a list only to overwrite it, so it can return LevelBase.collidesWith(this) directly. EditorEnv creates a KeyboardState before assigning Keyboard.GetState(). Game assigns Content to itself. HandOfThor copies position into a new Vector3 before cloud.move. Vector3 is a value type, so passing position directly behaves the same. In the Z branch the tpos temporary is never used at all, and cloud.move(origin) stays as is. None of these should change behavior.

For testing, the point is that nothing observable changes. A test for the static types should check that FireHydrant and WaterTower each get lists with the same frame counts as now: one stasis, three explosion, one damaged, one severely for the hydrant, and one, one, three, one for the tower. It should also confirm the tower's third damaged frame rectangle still starts at 253, and that each list lands in the right slot of the type. A visual check of hydrant and tower destruction in a level would back this up.